Several test classes each reach into the plugin by reflection to find its assembly and read its static config-entry fields, and each does it differently. DepositRigBypassTests has its own lookup and works through untyped BoxedValue. EggTests has a copy of the same lookup, a shop test uses Traverse, and a scene test scans every loaded assembly. I want a single shared way for tests to get the plugin assembly and a typed config entry. Then a renamed field or assembly needs fixing in one place, and tests read and write values with their real types.

Today DepositRigBypassTests keeps a private static Mod field that finds the loaded "CrackEggstendedPlay" assembly. Its Config helper reflects on the static non-public field of EggstendedPlayPlugin and casts it to ConfigEntryBase. Callers then assign through BoxedValue. In RigWearsOutBreaksDownAndIsWrenchedBack the old value is held as object and put back that way. EggTests has nearly the same lookup, but it casts to ConfigEntry<T>. The shop test gets there through Traverse and sets Value by property name. The scene test scans all assemblies for OvertimeBlackoutMessage. The pattern is duplicated four ways.

Every class in this set is already in the "Game" collection and uses the static Game helper, so I'll put two members there. Plugin returns the assembly. Config<T>(field) returns the typed ConfigEntry<T> using the same lookup EggTests already has. I'll drop the private lookup from DepositRigBypassTests and switch it to ConfigEntry<bool> for BeltPickupEnabled and ConfigEntry<float> for RigRepairSeconds, with Value in place of BoxedValue. The saved value becomes a float, so a wrong type shows up when it is cast, not on a later assignment. I'm not picking ConfigEntryBase as the shared return type because every caller knows the type it wants. EggTests becomes a one-line wrapper around the helper, the shop test drops Traverse, and the scene test uses Game.Plugin.GetType.

Behaviour should stay the same. The try/finally blocks still restore true or the saved float, and the WorkStarted reset still happens. One edge case: a wrong T now fails with an invalid cast where the entry is fetched. That is clearer than BoxedValue's conversion error. No new test is needed. The existing tests, once they pass, show the helper finds the same fields.